On the Principal2 form, every option on the Clientes strip (Catálogo, Historial Detalle, Movimientos por Ranking, and the Créditos / Abonos view opened from a customer row) switches TabControl3 and then sets the visibility of each of the four white indicator panels by hand. These repeated blocks are easy to get out of step. If a page or indicator is added, or one handler is edited on its own, the wrong indicator can end up showing. Each Clientes option should select its page and show only that page's indicator, with nothing else about its behaviour changing.

Right now Clientes_Opcion_1, Clientes_Opcion_2 and Clientes_Opcion_3 each set TabControl3.SelectedIndex to 0, 1 or 2. The customer-row handler that fills Label227, Label224 and Label229 sets it to 3. Each of the four then writes Panel7, Panel9, Panel39 and Panel68 visible or hidden in turn, so only one of them is true. The mapping from page to panel is fixed but repeated four times: 0 to Panel7, 1 to Panel9, 2 to Panel39, 3 to Panel68. Nothing ties those copies together, so the duplication is the real problem.

I'll move this into one private helper that takes the page index, sets SelectedIndex, and sets each panel's Visible to whether the index matches that panel's page. Every handler then calls it with its own index. The doc comment records the mapping, so anyone adding a fifth page has one place to edit. I'm doing the same for the Inventario strip at the same time: TabControl4 with Panel29, Panel6, Panel4, Panel35, Panel31, Panel77 and Panel79 across seven handlers split over several partial files. The two strips stay in separate helpers because their controls and mappings differ. A generic helper that took a control and a panel array would just move the mapping into every caller.

Behaviour has to stay exactly the same. Each handler must pass its old index, and for the Créditos / Abonos handler the call goes where the old block was: after the labels are filled and before objentidade.OpcionListado = 141 and the listing run. Out-of-range indices aren't a concern because only the fixed callers use the helper. A test should pin down, for each Clientes option, the selected index and that exactly one of the four indicator panels is visible, and the same for the seven Inventario options.